The USB-6212 OEM device description does not build: its license part-metadata attribute names a license identifier key that does not resolve. It should compile and tag the part under the license key the catalog uses, like the sibling USB-6281 OEM description.

Today the class carries a PartMetadata attribute keyed on MetadataConstants.LicenseIdentifier, with the value DAQmxSymbols.DAQmxLicenseActivationId. That key name probably does not resolve in this project, so the file fails to compile. The key the catalog uses lives in CatalogMetadataIds, under NationalInstruments.MetaDiagram.SourceModel. So I switch the attribute to CatalogMetadataIds.LicenseIdentifier and add that using directive. The value side stays as it is. I could declare a local MetadataConstants to make the old name compile, but the key string would then have to match whatever the catalog reads, and it could silently drift. Referring to the shared identifier avoids that.

The USB-6281 OEM description has the same attribute and already carries the identical edit. I still need to check that the new namespace brings in no type names that clash with ones this file already uses, such as HardwareIdentifierTypes or the catalog attributes. After the edit the project should build. A test should read the 6212 OEM export's part metadata and confirm that the key equals CatalogMetadataIds.LicenseIdentifier and the value equals DAQmxSymbols.DAQmxLicenseActivationId.